The conversation quiz misbehaves whenever the quiz lines are shown in a different order from the content. Each line's name tag and background colour come from the wrong talker. When scores are cleared, the wrong quiz's score can be reset. Tapping the active icon to finish speaking does not actually end the recording, so the next line does not hear the learner. The bottom sentence also turns words green that are not blanks, or blanks the learner missed. Each line should show its own talker, reset its own score, stop recording when tapped, and mark only the blanks the learner got right.

The quiz keeps its lines in arrQzOrder, and each entry's qzIdx points back into cntt.arrQz. Most of the manager already looks quizzes up through arrQzOrder[i].qzIdx, for example the studyLog.GetLog check in NextGameState. But the setup that fills each left sentence item reads cntt.arrQz[i] directly for p5_tlkrNo, both for the name text (cut to at most 8 characters) and for CtgrClrMngr.GetTalkerColor. So once the order is shuffled, the names and colours belong to other lines. The same loop in NextGameState checks the log through the ordered index but then calls studyLog.InitScore(m). That clears the score of whatever quiz sits at raw position m, not the one just checked. I'll route all of these through arrQzOrder[i].qzIdx, or arrQzOrder[m].qzIdx in that loop, so they match the lookups around them. I also want to check that InitScore really takes a quiz index and not a display position.

The active-icon handler cancels invokes, stops the talker action and starts OnStopRecorded, which scores whatever the recorder has captured. The recording coroutine is probably stopped before it reaches its own StopRecordVoice call. If so, nothing ever tells App.Inst.audioMgr to stop, and the recorder is still running when the next line wants to record. I'll call App.Inst.audioMgr.StopRecordVoice() in the handler just before starting OnStopRecorded, and update the comment so it says why. I still need to confirm that calling StopRecordVoice on a recorder that is already stopped does no harm, in case some other path gets there first.

In the grading pass, words in the bottom sentence turn green when the block type is BLANK or t_blnkCheck[m] is set. That colours every blank even when the learner missed it, and also any matched word that is not a blank. The intent is clearly to reward the blanks the learner answered, so the condition becomes BLANK and t_blnkCheck[m]. With that, the bigger-word effect also runs only on those words.

For tests, a scenario plays a conversation quiz, chooses a talker and says the first line. It then taps ActiveBtn partway through, says the second line, and expects two recordings that both score 100 with no misses. That second perfect score only appears if the first recording was really ended. The log should also show the active-icon listener firing during PLAYQUIZ. A shuffled order would be the way to check talker names and score resets, and I'll look into whether the test harness can force one.